Several WinForms controls in the WavemonControls namespace use names that mislead. In the sys-info reader control, the VisibleChanged handler is named after the FPGA register control, and the "update in progress" flag is called "pgr". Related controls have a handler named after a double-tap control, a flag called "is_visible" that only drives Enabled, and one-letter or vague locals. Each name should say what the thing is, with behaviour unchanged, so readers stop being misled.

In WavemonSysInfoControl_reader, the constructor subscribes VisibleChanged to a method called WavemonFpgaRegisterControl_VisibleChanged. The method belongs to this control, and its doc comment says it re-reads versions only on the first display. The name probably survives from copying code out of the FPGA register control, and it makes someone looking for that control's handler land in the wrong file. I rename it to WavemonSysInfoControl_reader_VisibleChanged, matching the class, and update the subscription in the constructor. Nothing else refers to it by name, but I still want to grep the project to confirm.

In the button/link state method, "pgr" holds the result of UpdateInProgress(). It drives the cancel button, the progress widgets and the negated Enabled of both set-file links. I rename it "updating" so that lines like linkLabelAppSetFile.Enabled = !updating read as intended. I only rename. The conditions, the _needs_fpga visibility logic and the ordering stay as they are, so a rebuild plus a quick check should show the same results as before. The cancel button appears only while an update runs, and the links are disabled during that time.

The same cleanup goes to sibling controls. The settings on/off control's handler becomes WavemonSettingsOnOffControl_VisibleChanged. The flag that only sets this.Enabled becomes is_enabled, since its comment already says it never touches Visible. The serial BackColor local and the saved UseWaitCursor value also get descriptive names. No tests change because there is no behavioural difference. A compile catches any missed reference.